In the culling pass of CullToRect, the loop over a child's rect corners uses a variable called `length`. The name suggests a size, not an index into `corners`, and that makes the bounds computation harder to read. Rename it so the loop reads clearly. Behaviour must not change.

The culling routine gets each child's four world corners and maps them through `worldToLocal`. It grows a `bl`/`tr` box starting from the first corner. It then loops from 1 while the counter is below `corners.Length`, taking min and max. That counter is declared once above the `foreach` over `m_nodes` as `length`, set to 0, and is only ever used as an index into `corners`. Calling it `length` invites the misreading that it holds a count. Worse, it sits right next to `corners.Length` in the loop condition. I'm renaming it to `cornerIndex`. I'm keeping the declaration where it is rather than moving it into the `for` header, so this stays a pure rename.

The bounds, start value and comparison stay exactly as they are. The variable is local to this method. Nothing else should need touching, though I'll grep the method to make sure no later use of `length` refers to this variable. There's nothing new to test. Existing culling behaviour, where children outside the rect get culled and ones inside stay active, should simply keep passing.